The title screen has no way to start an endless survival game. Players can only reach the campaign and credits from there, so the survival mode can't be opened straight from the menu. I want a clearly placed control on the title screen that starts an endless game. It should slide in with the rest of the menu and ignore taps while the scene is already changing. A survival run should play waves until the player loses, then return to the title. It must leave each profile and any saved campaign battle exactly as they were.

Right now the title scene builds a background, a name plate (TitleProfile), a profile picker (ProfileSelector) and a Buttons group. Each gets a SlideInEffect with the same Timings.UI_SLIDE_IN duration so they arrive together. The buttons and plate come from the right and the picker from the left. Every element starts hidden, and all the slides start together later. Add order is draw order, with the background first. None of the handlers leads to an endless game, so the mode has no entry point here.

I'll add a separate Puppet widget rather than squeezing another entry into Buttons. It is its own figure with its own press event, so it doesn't belong in the button row's layout. It's built at the same 1.5 scale as the buttons and slides in from the left with the linear interpolator, like the picker, so it still lands with everything else. I add it to the UI last, which draws it above the other elements. It must also be hidden along with the others, or it would flash in place before its slide begins. Its slide starts alongside the other three. Its OnEndlessPressed event goes to StartEndlessGame. I still need to check that this handler returns early once the scene is exiting, as the comment on the other handlers requires, so a second tap during a transition can't queue another scene change.

The other half is in the game-over path. When a game ends it calls SaveSceneData.Delete() because a finished game has nothing to resume. For a survival run that would wipe the player's saved campaign battle. That call needs to be guarded by isSurvivalGame, so only a non-survival ending clears the save.

A test should go from the title through the opera chooser into the game. It should show the money counter during play, then the end billboard reading "Defeat", then land back on the title. Afterwards profiles.dat must match byte for byte, the saved battle file must still hold its contents, and no extra files may appear in the documents folder. The test should also reset the current theme, probably so that a later run replays the title music.